When the configuration sections are rebuilt from the database and the rebuild fails partway, the in-memory section list is left empty or half-filled. Other threads can also see it mid-rebuild. A failed rebuild should keep the previous sections, and readers should never observe a partial list.

Right now the rebuild path calls m_ConfigurationSections.Clear() and then InitializeConfigurationSections() with no protection. If initialization throws, for example on a database error, the exception leaves the collection cleared or partly repopulated, and nothing restores it. Any other thread reading the list during the rebuild can also see it empty. I'll take a lock on the collection's SyncRoot through the ICollection cast. That way the rebuild doesn't interleave with other code that locks the same object. Whether the readers actually do that still needs a look, and they probably should. Before clearing, I snapshot the current sections into a List<ConfigurationSection>.

On failure I clear whatever was partially added, restore the snapshot with AddRange, and rethrow, so callers still learn about the error. I prefer this to building into a separate list and swapping the reference, because the collection is used directly as m_ConfigurationSections. Initialization likely writes into it in place. A test should make InitializeConfigurationSections throw after adding some sections, then check that the exception propagates and the original sections are back, in the original order.